The order-line class does not expose enough to answer what callers need. Given an order line, we can't reach the order it belongs to, see how much was ordered, or tell how much of it is still waiting to be delivered. The lookup by invoice line fills the object in place, so when no order line matches, the caller can't tell that apart from a real but empty one. The class also carries a row-state field and copy/write operations that nothing seems to need. Callers should be able to read these facts directly and get a clear "no match".

Today pedido_linea holds an id and an EstadoFila character and nothing else of business meaning. It has a Clone, a private FillListWhere that builds a SELECT from CAMPOS and binds ?valor, and two loaders that copy the first result into Me. It also has Insert, Update and Delete that go through dbTABLAS. The summary calls it "one row of pedido_linea", which says nothing about what an order line is.

The need comes from the callers. They want the order the line belongs to (pedido_id), the quantity ordered (cantidad), and how much of that quantity the delivery notes have not yet covered. None of these exist on the class, so a caller would have to query around it. FillByFacturaLinea is a Sub that clones into Me only when the list is non-empty. On no match the object is left as freshly constructed, and that looks just like a valid line with zeros. The fix is to make it a Function that returns FirstOrDefault, so the answer is either a filled line or Nothing. This works better than adding a "found" flag or checking id afterwards. I keep it an instance member so its shape at call sites stays familiar. That carries a risk, though: any caller still using it as a statement will compile and quietly get nothing filled. I have to walk every call site and make each one use the returned value and handle Nothing.

For the order, I follow the lazy pattern the sibling classes use. A read-only Pedido property builds a new pedido on first access and calls FillBypedido only when pedido_id is greater than 0. An unlinked line then yields an empty pedido, not Nothing, so callers can read it without null checks. The pending quantity, v_PendienteEntrega, is cantidad minus the sum of cantidad over the remito_linea rows whose pedido_linea_id is this line. I ask remito_linea for that list and do not write my own query here. I still need to confirm that the loader I call there accepts just the id list. An unsaved line (id = 0) can't have deliveries, so it returns cantidad directly and skips the query. The result can go negative if more was delivered than ordered. I leave that visible rather than clamping it, because it points at a data problem. This value is computed on every read, so a grid showing many lines will issue one query per row. That is acceptable for now but worth remembering.

I drop EstadoFila, Clone, Insert, Update and Delete because the class is meant to carry only what its callers read. Before removing them I need to check that nothing in the project references them. FillListWhere binds the parameter before it assigns CommandText. That order makes no difference to the result, and it matches the other classes being edited alongside. The new columns probably also need to appear in CAMPOS, or whatever maps result columns to properties, for the loaders to fill them. That still needs a look.

A test should cover three cases. FillByFacturaLinea with an unknown invoice line id returns Nothing. With a known one it returns a line whose pedido_id and cantidad are loaded. v_PendienteEntrega equals cantidad minus the delivered total when two delivery lines exist, equals cantidad when there are none, and equals cantidad for a new line with id 0. Pedido on a line with pedido_id 0 should return an empty pedido without touching the database.